The CalendarCombo internals use opaque type names such as JNSB, JNSC, JNSE and JNSF for the owner interfaces and the date-range type. This makes code like CalendarFormatStyle's owner field hard to read and maintain. These types should get descriptive names that say what role each one plays, with no change in behaviour.

CalendarFormatStyle keeps an owner field of type JNSB and takes one in its internal constructor. The doc comment explains the role: the owner is either a Calendar or a ControlStyle. It supplies the defaults for blend, blend colour and back colour, and it decides which control gets invalidated. Both Calendar and ControlStyle implement JNSB explicitly, exposing a Calendar property and an Invalidate method. The name says none of this, so I'm renaming it to ICalendarStyleOwner. While I'm here I'm also renaming the related opaque types: JNSC becomes DateRange, JNSE becomes IDropDownOwner and JNSF becomes IControlStyleOwner.

This is a pure rename. I'm keeping the members and the explicit implementations as they are rather than reshaping the interface. In this file only the field type and the constructor parameter type change. Every implementer, every explicit member qualifier and every region label has to be updated, and the interface declarations themselves probably live in other files that need checking. No behaviour test is needed; the project just has to compile, and existing style invalidation should behave the same.